The view models import the MVVM Light commands and threading helpers from a copy kept inside SolnoVo.Infrastructure. They also import SolnoVo.Contract.Global as a namespace, though it is meant to be consumed as a static class. The modules should use the GalaSoft MVVM Light library directly and reach Global's members without qualification.

Right now this view model pulls RelayCommand through SolnoVo.Infrastructure.MvvmLight.Command and pulls SolnoVo.Contract.Global in as an ordinary namespace. That only builds while Infrastructure keeps its MvvmLight folder and while Global is a namespace. The goal is to depend on the GalaSoft package instead. Since Global is a class inside SolnoVo.Contract, a plain using directive won't work, so I switch it to using static, which keeps unqualified member access. For commands I take GalaSoft.MvvmLight.CommandWpf rather than GalaSoft.MvvmLight.Command. The WPF variant hooks CanExecuteChanged into CommandManager, which is probably what the in-house copy did too; that still needs a look.

The same swap applies to every Member, Pay, Good and Login view model. Where a file also used the threading or base namespaces, those move to GalaSoft.MvvmLight.Threading and GalaSoft.MvvmLight. Each module project needs the package reference. A build is the main check. Beyond that, a test should confirm that command CanExecute still re-evaluates, and that any DispatcherHelper calls still work after the switch.